The routing code for execute, cancel and notify holds the resolved agent in a throwaway local before calling it once. The "no agent" error message is built the same way, in a local used only on the next line. This repeats a pattern found across the business layer. It adds noise without adding meaning. I want these inlined so the routing methods read as one step each, with exactly the same behaviour and exceptions.

Today RouteExecute, RouteCancel and RouteNotify each check workflowInstanceKey for null and throw ArgumentNullException. Each then stores GetAgent(routingInfo) in a local named agent and calls Execute, Cancel or Notify on it on the next line. GetAgent does something similar. When _agentService.TryGetAgentByName fails, it formats the message into a local and passes that to ArgumentException with "routingInfo" as the parameter name. None of these locals is reused. None carries a name that explains more than the expression does. So I fold each one into its single use. The same cleanup is probably going across the listening, publishing, notification and reporting code, and this file should match it.

This is a pure refactor, so nothing must change in behaviour. The null check still comes before the agent lookup, and the order of evaluation is kept. The exception type, the message text "There no agent with the provided name '{0}'." and the parameter name all stay exactly as they are. I deliberately leave the message wording alone. Existing tests should pin down three things. A null workflowInstanceKey throws ArgumentNullException before any lookup. An unknown agent name yields ArgumentException with paramName "routingInfo". Each route method forwards its arguments to the matching agent method.